When the assembly's BOM Excel file is read back to compare against what was already pushed, the wrong sheet can be picked up. A workbook whose first tab is not also first alphabetically yields rows from a later sheet, so the comparison reports bogus changes. Reading also depends on the Microsoft ACE OLEDB provider being installed on the machine. The BOM file should be read from its first worksheet in the order the tabs appear in the workbook, for .xls, .xlsx and .xlsm alike, without needing that provider.

ReadBomFile currently builds an ACE OLEDB connection string, choosing "Excel 8.0", "Excel 12.0 Macro" or "Excel 12.0 Xml" from bp.BomFormat. It asks GetOleDbSchemaTable for the tables, takes the first name ending in "$" and fills a DataTable with SELECT *. The schema table is not in workbook order. It comes back sorted by name, so "first" means first alphabetically. A BOM workbook whose first tab holds positions 1–3 and a later tab that sorts earlier, holding position 9, gets read from the wrong sheet. On top of that, the code only runs where the ACE provider is installed.

I'll switch to ExcelDataReader. ExcelReaderFactory.CreateReader starts on the first worksheet in workbook order and sniffs the format itself, so the excelVersion branching on BomFormat goes away. Trying to sort the OLEDB schema rows some other way wouldn't work, because that API doesn't expose tab order at all. I'll open the file with FileShare.ReadWrite so a workbook still open in Excel can be read. The first Read consumes the header row. I add FieldCount unnamed columns, then copy each later row's values with GetValue. Column names don't matter here because column n maps to template column n by position. The existing checks for rows with no value and for a sheet narrower than the template still apply afterwards. An empty workbook should leave zero columns and fall into the narrower-than-template error rather than throwing, though that is worth confirming.

The project needs the ExcelDataReader package reference. Depending on the runtime, it may also need the code-pages encoding provider registered for .xls files, which still needs a look. The System.Data.OleDb using goes away. One difference from IMEX=1 is that values now arrive as their native cell types, such as doubles, rather than text. Whatever compares them against the pushed BOM probably converts them to trimmed strings, but I should check.

The test should drive CheckPreviousBOM end to end against a real Bom.xlsx copied to the expected DBWBOM_STD_5.xlsx path. That workbook's first tab holds positions 1 (with " P-1 " and a duplicate row), 2 and 3, and a later tab that sorts first by name holds position 9. The test pins down that position 9 never appears and that trimmed comparison still yields the expected modified, added and removed sets. This makes the standalone CompareBoms trimming test redundant.